Reaching a stop or the subway point misbehaves. While the cart sits on the stop track or the subway track, the brake, the camera switch and the timed drop or subway sequence keep restarting, so the player cannot change camera there. The train can still roll backwards even though backward motion is meant to be cancelled. Entering a stop trigger hides whichever stop object is found first rather than the one entered, and a fail can be reported more than once. Each of these should happen once and act on the right object.

In `Update`, the checks against `_stopTracks[indexLevel - 1]` and `_subwayPoint` are true on every frame the cart is on that track. So `EmergencyBrakeEnter`, `CameraSwithch` and a new `drop_cor` or `SubWayScene_cor` run every frame. The coroutines stack up, and any camera the player picks is overridden on the next frame. I want these to fire only on the frame the cart arrives. I'll keep a `lastTrack` field, require `_currentTrack != lastTrack` in both conditions, and update `lastTrack` right after the checks. Compared with a separate "already fired" flag for each track, this also handles leaving a track and coming back: that counts as a new arrival. `lastTrack` starts as null, so a cart that begins on one of these tracks still triggers once.

The backward-motion guard assigns `Vector3.zero` to `velo`, which is only a local copy, so it has no effect. It has to set `playerRB.velocity`. The stop trigger passes `FindGameObjectWithTag("stop")` to `trainStop_cor`, which is whichever tagged object the search returns. That is probably not the trigger that was entered, so I'll pass `trig.gameObject`. In the loop that calls `_controller.LevelFail`, nothing stops it after the first fail, so I'll break out once the fail is reported.

Related fixes elsewhere: level-up should start only once, and a fail should disable the controls. Tests should check that a camera click after the subway point or at a stop stays in effect, that the controls are hidden after a fail, and that speed reads zero at the dead end.